The services test class pulls in only the Keys type from Windows Forms through a one-off alias, unlike a plain namespace import. I want it to import System.Windows.Forms normally. Doing that today breaks the build, because the tests read the rendered menu text through a harness member called Screen, which then collides with the Windows Forms Screen class. The tests should keep asserting on the same rendered menu and clock text as before, through a name that does not clash. Their behaviour and assertions should not change.

Right now the file brings in Keys with an alias pointing at System.Windows.Forms.Keys, and it has a static import of Harness. Every check on what the menu draws goes through Harness's Screen. That covers the Selected helper, which finds the line starting with "> ", plus the Contains and DoesNotContain checks on text like "CCTV System  ~g~OWNED", "12:0", " PM", "Electricity Bill  $500" and "Day: 2". Key presses such as Keys.Up, Keys.Left, Keys.Escape, Keys.Back and Keys.Enter resolve through the alias.

The trouble with a plain import of System.Windows.Forms is name lookup. That namespace has its own Screen type. With both the namespace import and the static import of Harness in scope, the bare identifier Screen can bind to either the type or the harness member. The compiler reports that as ambiguous and will not pick one. So swapping the using line alone would stop the file compiling, and every Screen reference has to change along with it.

I could keep the alias and leave things as they are, but that is the inconsistency I want gone. I could also write Harness.Screen in full at each use. That works, but it is noisy and fights the point of the static import. A cleaner route is to refer to the harness's rendered text by a name that cannot clash: ScreenText. No other file changes with this one, so Harness has to expose ScreenText as the same rendered string Screen returns today. I need to confirm it does before relying on it. If it turns out to be a different view of the screen, such as one that leaves out the ~g~ colour codes, then the "OWNED" check and others would behave differently.

The rename touches the Selected property and every Screen assertion in the CCTV, clock, bills and unpaid-streak tests. I need to catch every bare Screen in the file, because a single one left over keeps the ambiguity error. The Keys uses need no change, since Keys now comes from the namespace import with the same meaning. Field<System.Drawing.Point> is already fully qualified, so Forms types cannot interfere with it. I should still check whether any other bare identifier in the file now matches a Windows Forms type. Names like Game, Feed, LastFeed, Profile, Host, Press and Pick are probably fine, but a quick compile will tell.

One edge case is in Selected: it splits on '\n', trims each line, and takes the first line starting with "> ", falling back to "". That only works if the string behind ScreenText uses the same line layout as before. If it does, Pick's navigation stays the same.

There is no new behaviour to pin down. The tests themselves are the check: they must compile with the plain namespace import, and every existing assertion must pass unchanged. That includes the clock switching from " PM" to a 24-hour "12:0" display, the customise-location arrow keys moving clockPos by −2 on each axis, and the bills screen resetting to "$500" and "$2000" after a day passes. If all of those still pass, ScreenText is a true drop-in for the old name.